Many source files carry using directives for namespaces they no longer reference, and some point at namespaces that look stale or renamed. This clutters the headers and makes real dependencies hard to see. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports several of our own namespaces that the file no longer appears to use: DecksAndDungeons.GUILogic, DecksAndDungeon_System, DecksAndDungeons.Combat.New_Input, DecksAndDungeons.BattleDir, DecksAndDungeons.Activities, DecksAndDungeons.PlayerDir.Gear, DecksAndDungeons.GUILogic.MouseInput and DecksAndDungeons.Activities.Battle.NewBattleInput. The same leftovers show up across the codebase, in headers that import things like SpringGame, DecksAndDungeons.Battle, GalvoVio.Physics or DecksAndDungeons.Sound. These are probably left over from code that has since moved or been deleted. I'm removing only the directives and leaving the Microsoft.Xna.Framework imports and DecksAndDungeons.PlayerDir.InputBinding alone. I'm doing a cleanup pass across many files rather than adding global usings or restructuring namespaces, because the goal is only to make each file's real dependencies visible.

The main risk is an extension method or a type that resolves through one of these namespaces without being obvious. A full build is the real check. It should show no new unresolved-name errors and no overload that now binds differently. This file still has blank lines where the old imports were. Tidying those can wait. Behaviour should stay the same, so the existing tests passing unchanged is the thing to confirm.